The formula token base type is named IsTypeFunction, which hides what it is. Code that builds formula token lists reads as if it handled type-checking functions. Token arrays and token variables should be typed by a name that plainly says "parsed token", across the whole adapter.

When this reader meets a value-object type other than Min, Max, AutoMin or AutoMax, it reads an 8-byte double from StateField at pos. It wraps that number in a TcpDispatcher and puts it in a one-element array typed as FlexCel.Core.IsTypeFunction[]. That array then goes to the TParsedTokenList constructor. Behaviour is fine. The trouble is the base type's name: it says nothing about a parsed formula token. Every call site that builds token arrays, calls GetStringIndex<T>, or holds a token in a local repeats that misleading name.

I am renaming the base type to TParsedToken rather than adding an alias. An alias would leave two names for one concept. Here only the array element type changes. Parsing, pos advancing by 8, and the formula branch stay the same. The same swap is needed wherever IsTypeFunction appears. That covers array literals, GetStringIndex<T>, parameters like TestEnum, locals, and static calls such as HasAggregates. Other files probably still need a look. A full build plus existing conditional-format round-trip tests should confirm numeric thresholds still read identically.